Several tests each configure the UI camera by hand so that one screen pixel is one world unit, and they disagree: the home-building test uses a fixed orthographic size of 360 while the others derive it from the screen height. Every test should set up this camera the same way, so that touch positions mean the same thing everywhere.

Right now the home-building button test finds "UI Root/Camera", moves it to (1000, 0, -10), makes it orthographic and sets orthographicSize to 360. The dungeon joystick test and the PVX input test repeat the same four lines but use Screen.height / 2f. The fixed 360 gives a pixel per unit only when the screen is 720 high. If the test screen is another height, this test's device coordinates would quietly drift from the others'. The real problem is the copy-paste, so I'm putting one helper, GameLua.PixelUiCamera(position), next to GameLua.Device, which already speaks in the host's pixel coordinates. Each test then passes only the camera position it needs. Taking the size from Screen.height keeps the one-pixel-one-unit promise whatever the resolution is.

For this file, the button at (968, 31) with its BoxCollider still has to be hit where the test expects. If the screen height is probably 720, nothing changes. While I'm in the PVX test I'll also drop its private Joystick builder and call Dungeon.Joystick instead, so there is a single joystick fixture. The existing assertions that device touches land on the intended colliders are what pin this down.